Some scenes are built only from their script components, so their screens come up without the children they rely on: buttons, list views and sub-screens. The mail screen, the multiplay top, co-op and PvP screens and the friend top screen are affected. Code that reaches for those children stops partway, and tests cannot drive the screens by tapping. The mail, multiplay and friend scenes should come up with their screens' full layouts, as the game has them, so they can be opened and used normally.

Each scene name maps to a spec. The first line of a spec names component types joined by '+', and the builder turns each one into a component on a new object. Later lines set fields such as .Objects. That works for managers that build their own views. It does not work for screens whose children are authored in a layout, because a bare AddComponent leaves nothing for them to find. That is why Screen_MultiplayPvP's room callback stalls at its view prefab, and why the mail screen has no buttons to tap.

I plan to let a spec line start with "@" followed by a Resources path. When Resources.Load returns a GameObject, I instantiate it, parent it under the given parent, and reset its name to the loaded object's name so the "(Clone)" suffix does not break lookups by name. Otherwise the line falls through to the existing '+' loop. Find will probably return null for an "@" name, so the result would be a part-built scene rather than a crash. I still need to check what the code after the loop does when go stays null. I keep the type-name path for everything else rather than converting every scene, and use "@" only where child layouts matter. Mail becomes the prefab outright. Multiplay and friend keep their scene scripts and list the screen prefabs under .Objects. I still need to confirm that the .Objects line sends each "@" entry through this same builder.

The social tests change with this. They open mail through Scenes.Change(ESceneID.eMAIL) and tap popup buttons such as "Btn_00" instead of hand-making screens. A test should pin down that the mail scene settles with its layout in place, and that the multiplay screens exist under the scene.